The Android frame renderer never applies the per-corner radii set on a CustomFrame, so rounded corners silently fall back to the platform default. The custom controls library is now available, and this renderer, along with the other Android renderers, should actually use those controls again.

Right now the renderer's `using LorvaVel.Corporate.CustomControl` and the whole body inside the `GradientDrawable` branch sit behind `#if PARTS_PENDING // 008: CustomControl`. With that symbol undefined, the branch compiles to nothing. The element is never cast to `CustomFrame`, its `CornerRadius` is never read, and `SetCornerRadii` is never called. The guard existed because the CustomControl types could not be referenced yet. Now they can, so I am removing the guard rather than introducing a new symbol or copying the radius logic elsewhere. The existing code already handles a missing radius through `element?.CornerRadius` and the `HasValue` check, and a background that isn't a `GradientDrawable` is still skipped.

The same 008 guard comes out across the sibling renderers: entry, date picker, MyView, and the corner-radius frame. The guarded handler registrations in the startup configuration come out too. Once `CustomControl` and `Renderer` are both imported there, names like `CustomEntry` are probably ambiguous, so those registrations need fully qualified names. The 007 Transfer guard stays. A test should check that a CustomFrame with distinct corner radii ends up with matching radii on its GradientDrawable, and that a frame without a radius is left alone.